Null checks throughout the visuelembase code compare against `__Global.Visuelembase.E.yd`, a name that says nothing about its meaning. Readers have to look it up to see that these are null-object checks. The comparisons should name the null sentinel plainly so the checks read clearly.

In this file, two places compare against `__Global.Visuelembase.E.yd`. The guard on `source` and `target` returns `AppendChars` early when either one matches it. The buffer-size path reads `Ct.btq` into `MaxLength` only when `Ct.btp` differs from it. The sentinel is the null object, but the member name `yd` on `E` is unclear, and the same pattern repeats across many files in visuelembase and visuelemsspecialcontrols. I want every site to point at one clearly named sentinel, `Constants2.NullObject`, instead of renaming checks piecemeal.

The behaviour has to stay identical. The non-short-circuit `|` remains, and so do the early return and `MaxLength` handling. Only the right-hand operand changes. I still need to confirm that `NullObject` holds the same value `yd` held, and that no call site is left on `E.yd` in the files not yet visited. A test should show that a null source or target still returns `AppendChars` unchanged, and that a null `Ct.btp` still skips the `MaxLength` assignment.